When an entity is dragged and the pointer is over neither a target location nor the floor, it jumps to a bogus position. Also, its highlight glow stays off after a drag ends. The entity should hold its last valid position and regain its glow when released.

In the drag update, when the first raycast misses a target location, the else branch casts against floor_layer but ignores whether that cast hit. If it misses, for example when the pointer is off the floor or past its edge, hit is probably left empty or stale. The code still reads hit.point, offsets it by Y_target and moves the transform there, so the entity snaps somewhere meaningless. I'm making the floor raycast the condition of an else-if, so the position only changes on an actual hit. On a miss the entity keeps its previous spot. That is the simplest fit for the existing branch structure and needs no extra fallback.

In the end-drag handler, which hides target_locations and clears dragging, I'm also turning the glow back on when glow is not null. I assume the glow is switched off somewhere when dragging starts, and that still needs checking in the other changed code. A test should drag the pointer off the floor and confirm the position stays put, and should confirm the glow is enabled again after release.